The "Test HTML CMS" developer command does nothing when run. It should export the open project under the selected template into a "test" folder beside the project file, with the template's files, the site's data and the composed pages together. That gives a single folder where the site can actually be tried.

Today TestPlugin is only an empty constructor with no Execute, so running Debug.TestHtmlCms has no effect. DebugExport already does the work I need, but all of it is inline. It saves the site content into a ".parts" folder and builds the pages there. It picks the template's files or a fallback folder, deletes the old target folder, and calls ExportController.Debug, which keeps template and content in separate folders. I don't want to copy that into TestPlugin. Instead I'll pull it into an internal static Export(settings, activeItem) on DebugExport. The target folder comes from the mode: the debug folder constant in Debug mode, otherwise the mode name in lower case, so Test mode gives "test". Non-Debug modes should go through IExportController.Export, which joins everything into one folder. The existing Debug path keeps its behaviour.

An unsaved project still falls back to a folder under the temp path. An existing target folder is wiped first. The ".parts" scratch folder should still be cleaned up afterwards. TestPlugin passes the editor's active item as is, which may be null. DebugExport instead falls back to the first page, so I need to check that BuildSite composes pages with no active item. The test adds a page "Home" and points FileName into a random temp folder, then runs the command. It then checks three things under "test": glyphs/LayoutCell.html exists, site.xml holds <name>Home</name>, and index.html mentions Home. Finally it deletes the folder.